The JSON helper methods in JsonParser are noisier than they need to be. jsonWriter and jsonReader each store their result in a local variable and then return it on the next line. Simplify both so they read as direct pass-throughs, with their behaviour unchanged, so the class is easier to scan.

Right now jsonWriter calls JsonFx.Json.JsonWriter.Serialize(ob), assigns the string to a local named json, and returns it. jsonReader calls JsonReader.Deserialize with the Dictionary<string, object> type, applies an "as" cast, keeps the result in dic, and returns that. Neither local is used for anything else. There is no logging, null check or transformation between the assignment and the return, so the temporaries only add lines.

I'll return each expression directly. Behaviour stays identical. The "as" cast in jsonReader still yields null when the deserialized value is not a Dictionary<string, object>, and callers that depend on that null keep working. I'm leaving the mix of the fully qualified JsonFx.Json.JsonWriter and the unqualified JsonReader as it is, since changing that is a separate concern. The signatures don't change, so no callers need updating. A test could round-trip a small dictionary through jsonWriter and jsonReader and check it comes back equal, and could also check that malformed or non-object input gives the same outcome as today.